When the connection settings have seguridadIntegrada turned on, the connection string we build still asks SQL Server for user and password authentication. The flag ends up controlling whether security info is persisted instead. Turning it on should give Windows authentication and should not keep the password in the connection.

Today FormaStringConexion, and the other builder that makes the master connection string, put the seguridadIntegrada value into "Persist Security Info". When the flag is true, the result keeps SQL login credentials and still asks for user/password authentication. The flag was probably always meant to drive "Integrated Security", so the fix is to change the keyword in both templates and update the comment so it describes the right setting. Both builders share the same mistake, so fixing only one would leave the master connection behaving the old way.

In the existing test I will copy the Conexion fixture, set seguridadIntegrada to true, call BuscaParametrosConexion, and parse Global.conexionString with SqlConnectionStringBuilder. The test should check that IntegratedSecurity is true and that PersistSecurityInfo is false, so it catches a regression to the old wiring. User ID and Password are still substituted into the string, which SqlClient tolerates.